When a run ends on its last tile, the results screen opens at once, before the server's rank for that run arrives. The rank counter then runs to the stale rank and never updates. The shown rank should catch up to this run's rank when it arrives, and the rate prompt should still appear at most once per result.

At present, GameResult.showGameResult and the other result path each set the rank suffix and start rankTextRunning from lastRank to currentRank over 0.5 s. They read whatever updateRankText stored earlier, and the doc comment says updateRankText must run first. Finishing on the last tile shows results immediately, so the counter animates to the old rank. When updateRankText fires later, it only stores the values. I plan to move the suffix and count-up into a single runRank method. updateRankText will call it again when isShowGameResult() is true, so a late rank restarts the count. Because the count can now run twice, the rate prompt needs a rateDrawn flag that is reset each time results show. Otherwise a second completion callback could call RandomShow a second time.

For the test, RunEndCountsToServerRank keeps its first assertion, 4/4. It first seeds seed-chi with a score of 30 so the player's new score outranks it. It returns to the main menu, taps through every tile in RunTests.N so results appear at once, waits 0.6 s and expects 3/4. That checks that the late-arriving rank replaces the stale one.